Card payments sometimes come out one cent short. A service at 10.25 with a 20% discount shows 8.20 on screen, but the amount charged and recorded is 8.19. Deposits and plain prices can be hit the same way. Every amount in cents should match the two-decimal figure the customer sees.

Separately, with the "deposit now, balance 24 hours before" payment method, the payment page asks for the full amount only when the appointment is less than 12 hours away. It should use the same 24-hour window as the booking buttons, and still take just the deposit when a reward covers it.

Every amount this page sends to Stripe is built the same way: a double in euros is multiplied by 100 and cast to long. That covers DaPagare from Servizio.Prezzo, PagamentoTotaleStripe in both discount branches (percentage and fixed), and every deposit computed as PagamentoTotale * App.AccontoRichiesto / 100. The labels beside them format the same doubles with "{0:0.00}", which rounds. So the text and the charge can disagree.

The cause is binary floating point. 10.25 less 20% gives 8.2, and 8.2 * 100 is a little under 820. The cast to long truncates toward zero and yields 819, while the label rounds to 8.20. Any price or discount that is not exactly representable can land just below a whole number of cents and lose one.

The smallest fix that keeps the current structure is to round before the cast: (long)Math.Round(x * 100) at every one of these sites. I could switch the whole page to decimal, but PagamentoTotale, the discount parsing and Servizio.Prezzo are all doubles. That would spread well beyond this file for no gain here, because rounding already brings the cents back in line with what the label prints. Math.Round defaults to round-half-to-even. For results that are off by a tiny amount, like 819.999…, this makes no difference. A real half cent can only come from a deposit percentage or a percentage discount, and there the label's formatting and Math.Round could disagree on the direction. I should check that the labels and the charged amount still match in that case. PagamentoParziale copies DaPagare, so it picks up the fix automatically.

The ObbligaParziale_e_Restante24orePrima branch has a second inconsistency. It asks for the whole amount only when Orario is within 12 hours. The informational text in the deposit branch says the balance is charged 24 hours before the service. The booking buttons probably already use 24 hours, so I'll confirm that when I align this. Between 12 and 24 hours out, the page currently takes only a deposit, even though the balance is due already or about to be. I'll change the threshold to 24 hours. I'll also add !Premio, because when a reward is paying the deposit, the deposit path is still the right one inside that window. The branch ordering otherwise stays as it is.

Other places that convert euros to cents, such as the code that reports Pgt to the server, probably have the same truncation. I need to check them, because the recorded total has to agree with the charge.

The test should pin down the motivating case. Set a service price of 10.25, book on a day with a 20% discount, and assert that the prompt shows "€.8.20". Then decline paying now and assert that the stored booking has Pgt equal to 820, not 819. The price is changed on the fake server, so the app has to sleep and resume to reload it before booking. For the 24-hour rule, a further test should book an appointment between 12 and 24 hours away under that payment method and check that the full amount is requested without a reward and only the deposit with one.